The slice-based archive search asks for fragments spaced by a set interval, but it never reports the slices it gets back, because it only picks out alert-type data. It should report the time-slice results that arrive for each downloaded range, so thumbnail and slice browsing in the archive works. The name SeekPosition should also resolve to one type without ambiguity.

In dataUpdaterPart_FragmentDownloaded I call Model.ExtractExtendedTrackData for TrackId over e.Key. The predicate keeps only fragments whose AlertFlag.Type is FlagType.Alert. This strategy gets its data from a slice updater part, and I expect the slice part to mark its fragments as FlagType.TimeSlice. If that holds, alertEvents is always empty, and because a download with no matches raises no event, the search never reports anything. I could accept both Alert and TimeSlice, but then real alert data already stored in the same range would be reported as slices. So the predicate should match TimeSlice only. I also need to update the comment so it says slices, not alerts.

One related file now aliases SeekPosition to garvito.ngp.BusinessLayer.SeekPosition. That suggests the name is ambiguous between imported namespaces, so I will add the same alias here. A test should download a range holding both TimeSlice and Alert fragments and check that only the TimeSlice ones inside e.Key appear in the event. It should also check that a range with no slices raises nothing.